The event handler field is called just `d`, so it is hard to tell what the add/remove accessors and the dispatch call are working on. There is also a comment that points at hard-coded line numbers ("44-50"), which go stale as the file changes. Both should read clearly without needing line positions.

Right now the synchronized add and remove accessors in this file combine handlers into a field called `d`. Elsewhere the field is declared as `private Mb86H55rebEventHandler d;` and invoked as `d( miChipNo, ref m, result, comment, mb86h55reb.isStreamRunning )`. The single-letter name says nothing about what it holds. I'm renaming it to `mb86h55rebEventHandlers` in every place it appears: the declaration, both accessors and the invocation. The accessors keep the `MethodImplOptions.Synchronized` attribute, so subscribe and unsubscribe behave exactly as before. The field is private, so nothing outside the class should need to change. Still, I'll search the project for any remaining `d` references before building.

The comment about reading format and frame before the lists are rebound cites "44-50". I'm replacing that with a description of what the code does, rebinding the format lists, so it stays correct as lines shift. Nothing here changes behaviour, so a build plus a quick check that events still reach subscribers should be enough.